On the main screen, the shop, tower and house buttons open nothing. Nothing checks that tapping one of them leaves the screen usable. A dead button must not break the others: after tapping each, the settings button should still open and close its panel.

The map tests already boot the game with BootReturning, fetch pages through Page<T>, tap by path with Click, and advance time with Engine.RunSeconds. They do not yet cover the main panel's buttons that lead nowhere: BtnShop under RightTopBtns, and BtnSLG and BtnHouse under BottomBtns. My concern is that a handler for a button with no target could probably leave some input lock, flag or half-open state behind, so that later taps are ignored. That would freeze the main screen without raising any error.

I'm writing a behavioural test instead of inspecting handlers one at a time. For each of the three buttons, it taps the button, then taps BtnSetting and asserts that RCSettingPanel.pIsShow is true. It then closes the panel with Case/BtnClose, runs half a second so the close can finish, and asserts that pIsShow is false. Because the loop repeats per button, any state a tap leaves behind carries into the next pass. At the end, Engine.Exceptions must be empty, which catches handlers that throw instead of doing nothing.